In BuildDataTrackingItem, the local that collects the acoustic options and recommendations for data tracking is called `item`. This says nothing about what it holds. The method fills it with connector, tube size, receiver type, receiver matrix, earpiece, earbud or vent entries, so readers have to scroll back to its declaration to know what they are looking at. The same vague name turns up in other fitting views, such as the SwapFit connection handler. The local should get a name that says it is the tracking data being built. Behaviour, the tracked values and the method's signature must all stay exactly as they are.

BuildDataTrackingItem takes an AcousticOptionsSideViewModel and a DeviceType and creates a new AcousticOptionsAndRecommendationsData. For BTE it sets Connector and TubeSize from the selected connector and tube. For RIC it sets ReceiverType and ReceiverMatrix. It sets EarpieceType only when SelectedEarpiece is not null. It then sets either Earbud or Vent, depending on whether SelectedVent.Key is an EarbudType. Each entry is a SingleAcousticOptionDataTrackingUnit holding the key's string form and the IsRecommended flag. The method returns the object.

Nothing here is broken. The only problem is that the accumulator is named `item`. That is the same word as the method name's suffix, and it is the name other handlers use for unrelated objects. In the SwapFit handler, for example, `item` holds the FittingInstrument cast from the sender. I'm renaming across the views together so that each local describes its content. Here that means `trackingData`, which fits the DataTracking namespace and the object's role.

I could also shorten the long fully qualified type names with a using alias or a small helper that builds a SingleAcousticOptionDataTrackingUnit from a selected option. The repeated construction does suggest a helper. But that changes the structure, and it could bring in a name clash: the file may already have a type called AcousticOptionsAndRecommendationsData, which would explain why the names are qualified. That is worth a look some other time. I'm keeping this to a pure rename so it is trivially reviewable and carries no risk of behaviour change.

Edge cases do not move with a rename, but I should keep them in mind so I don't touch them by accident. The null check on SelectedEarpiece stays. The two DeviceType branches are separate ifs, not else-if, and that stays too. SelectedVent is dereferenced with no null check, and I'm not changing that here either. I also need to confirm that `trackingData` does not shadow a field or property of the same name in the enclosing class. Otherwise a later edit could silently write to the wrong target. Every reference inside the method has to be updated, including the return, or it won't compile. That makes a missed spot easy to catch.

Nothing outside the method has to change for this file, because the local is private to the method and the signature stays the same. The companion rename in SwapFit's SameInstrumentConnectedChanged from `item` to `instrument` follows the same reasoning. There the disconnect logic stays the same: it checks CanCommunicateWithLiveInstrument on the sender, then checks the other side's instrument being null or reachable.

For tests, the useful thing to pin down is that the returned object stays the same. For a BTE view model, Connector and TubeSize should be set and the receiver fields left null. For RIC, the reverse. EarpieceType should be absent when no earpiece is selected. Earbud versus Vent should follow whether the vent key is an EarbudType. Each unit's AcousticOption and IsRecommended should match the selected option. If such tests already exist they should pass unchanged. If not, adding them now guards the later, more structural cleanup.